This form file no longer compiles against the reworked settings class and the current document-info type. It still calls settings methods by their old names, treats `fastDocType` as a string, and imports namespaces from libraries the project may no longer reference. The project should build again, with credential storage and file sharing working as they did before, so it can move forward on the cleaned-up settings API.

The settings class has been reworked and its methods renamed. Other files move from `DoDeSerialization`, `ResetDefaults`, `FillInInheritedDataPaths` and `IsSpecialConvertFile` to the new names. In this file, the credential-save path still calls `Settings.SetCurrentUserName(Username)` once `StoreCreds` succeeds. I point that call at `SaveUserName` and keep it after the success log, so a failed write still leaves the previous user selected. I don't keep an alias under the old name: every call site is being updated together, and a leftover wrapper would only hide stale callers.

The sharing code assigns `DFI.fastDocType` straight into a string `EditType`. That field is probably no longer a string, so I convert it with `ToString()` where it is read. Retyping `EditType` would push the change into everything that consumes it further down. I still need to check what `ToString()` produces for each value and whether that text matches what the later share and link-building code compares against.

I also drop the usings for Extensions, Spreadsheets, ResumableUpload, HikGDocAPILib, AutomaticUpdaterDotNet and iTextSharp. Nothing left in this file appears to need them, but a full build has to confirm that. The test that matters is a clean build plus a manual check of saving credentials and of sharing a file.